The parameters report opens fine in the print preview, but under Mono the preview's print button does nothing, so the report never reaches a printer. Users can see the page but cannot print it. When something does get printed, the text and layout also do not match the preview's scale. What is wanted: pressing the preview's print button sends the report straight to the default printer, and the printed page looks like the preview, with the same fonts, margins, line spacing and page breaks. This matters because printing the parameters is the whole point of the feature.

The form sets up a PrintDocument, pdRelatorio, hooks BeginPrint and PrintPage, and assigns it as the preview's Document. PrintPage draws a title and an identification line with firmware version and serial number. Below that it draws a dark red rule, then as many Descricao/Valor rows as fit, with the value column at 60% of the margin width. Each page ends with a page number at the bottom margin, and HasMorePages is set while rows remain. All coordinates come straight from e.MarginBounds, which is in hundredths of an inch. The fonts are built with the default unit, which is points.

There are two problems. First, on Mono the toolbar button in the preview that should print does nothing useful, so the user never gets paper. Second, even when the document goes to a real printer, the output under Mono does not come out at the preview's scale. Mixing the display page unit with point-sized fonts probably gets resolved differently on the printer Graphics than on the preview Graphics.

For the print button, I'd rather not rebuild the preview dialog. In the constructor I find the ToolBar among Controls and add a ButtonClick handler. When the clicked button is Buttons[0], it calls a small method that sets a StandardPrintController, so no progress dialog appears, and then calls pdRelatorio.Print(). That prints to the default printer. It assumes the first toolbar button is the print button. If Mono's preview arranges its toolbar differently, this needs a look. BeginPrint presumably resets iPagina and iLinha, so a second pass after the preview starts from the first row again. I still need to confirm that in pdRelatorio_BeginPrint.

For the scale, the cleanest fix is to make everything use one unit. I set e.Graphics.PageUnit to Point. I build the fonts with GraphicsUnit.World so their sizes are read in that same page unit. I convert MarginBounds into a RectangleF by multiplying each component by 0.72, which turns hundredths of an inch into points. Every place that used e.MarginBounds (the rule's right end, the loop's bottom limit, the value column offset, the page-number position) now uses the converted rectangle. Line height still comes from fTexto.GetHeight(e.Graphics) plus 2, now measured in points. So the pagination condition keeps the same shape, fY + fAltura < bottom - fAltura, just in consistent units. The alternative of leaving pixels or display units and scaling the fonts by hand would depend on the device DPI, which is exactly what differs between preview and printer.

Edge cases: a report longer than one page must still break at the same row in both preview and printout, since both now run the same point-based math. The page number is drawn at the bottom margin itself, as before. I need System.Linq for OfType.

The test's preview helper gets an optional flag. When the flag is set, it finds the dialog's ToolBar and invokes its protected OnButtonClick through reflection with Buttons[0]. The parameters test then checks that the preview still has one page and that the report still contains the LembreteSenha row with 1807. It also counts the files in a PDF folder under HOME, where the cups-pdf default queue writes, before printing, and waits up to 15 seconds for a new file to appear. That pins down that the button really prints to the default printer and doesn't just close the preview.